In the GSTR-2 export, the returns sheet shows the return invoice's own date in the column meant for the date of the original invoice being returned against. It should show the original invoice's date. When no original date is recorded, it should fall back to the return date.

Right now the export writes item.ReturnInvoiceDate into column 5. Column 4 holds RefundVoucherNumber, which is the original invoice number. So the number and the date in that pair describe different documents, and the filed return says the wrong thing. The cause is that the report entity has no original date to carry. Purchase returns store OriginalInvoiceDate, but the business layer only passes OriginalNumber through. I'll add a nullable OriginalDate in the intermediate projection and a nullable OriginalInvoiceDate on the tax entity, and fill both from s.PurchaseReturn.

The source date is nullable, so older returns may lack it. Rather than leave the cell blank, I'll fall back to ReturnInvoiceDate, which keeps today's output for those rows. The format "dd-MMM-yyyy" stays the same. The test should check columns 4 and 5 of the return row together, the number "MS-9-4" and the date "12-Jun-2026", so the pair is pinned and not just the number.